In the Command Tool, clicking Send File when no checked printer is online leaves the buttons disabled with nothing happening. The user cannot send again or do anything else until the dialog is closed. The buttons should come straight back when nothing is sent.

The send handler clears Globol._progess and loops over discover_data. It starts a Parser.t_sendCommand thread with SEND_DATA only for entries that pass the loop's checks, probably being checked and online. After the loop it always starts t_processButton. That thread restores the buttons only when average progress reaches 100 or the dialog closes. If no thread was started, no progress entries ever arrive, so the wait never ends and the buttons stay off until close. I'll track whether any send thread started. When none did, I call UpdateShowButton directly and return without starting t_processButton. The other option is teaching t_processButton to treat an empty progress list as done. I don't want that, because a real send's entries may not exist yet when the thread first polls, and it could end the wait too early.

A test should open CommTool with a single printer that is marked offline, set TextUploadFile to an existing temp file, and click ButtonSendFile. It should then wait until that button is enabled again.